On a fresh install, or whenever no downloaded language table is cached, the game starts with no text table at all, so screens such as login and nickname creation have no translated text to show until a table is downloaded. The game should fall back to the language table it ships with whenever there is no readable cached copy. A downloaded table, when present, should still win. A table that cannot be read should still only log a warning, never crash startup.

Right now the `LanguageSystem` constructor reads the cache file name from `PlayerPrefs` under `LANGUAGE_CACHE_KEY`. It returns at once if the name is empty or `SFile.check_file_exsit` says the file is missing, so `mTexts` stays empty. Only when a cached file exists does it parse it as `LanguageVO[]` and call `UpdateLanguage`. The early return is the cause. Every first launch, and every clean data directory such as a test run against a temporary `persistentDataPath`, starts with nothing to look up.

I'll keep the cached-file branch and use it when a cache exists. Otherwise I'll load the bundled JSON from Resources, using `ResourcesUtil.Load` on a path built by `ResourceManager.GetPath`. That probably resolves to the current language's Resources folder, and the two bool arguments still need checking against its signature. This means pulling in the Manager namespace. Both sources feed the same parse-and-update code inside the existing try. If the resource is missing, `ToString()` on a null result throws, and the catch turns that into a warning rather than a crash. The warning text should no longer say "cached", because the failing table may be the bundled one, and `cacheName` may print empty.

Since building a `LanguageSystem` now fills it from the shipped table, a unit test that writes entries through the shared `Instance` could leak state into other tests. That test should build its own instance instead. An end-to-end login test on a fresh data directory should check that the login and nickname screens show real text and messages.